The panel that stacks the level meter above the mix control is named decayColumn, which says nothing about what it holds. The file also carries two product-banner comments that add no information. We want names and comments that tell a reader what the layout contains, so the code is easier to follow.

In the right deck setup, when the mix control is shown, a fill-docked Panel is made. The meter goes in first and CreateMixControl() second, as the inline comment explains: the mix panel docks to the bottom and the meter fills the space above it. That panel then goes into rightDeckContainer at column 1, row 0. Its name, decayColumn, suggests some decay behaviour, but the panel only arranges the meter column. I am renaming it meterColumn. The two QUARANO PRO header comments above the namespace and the partial MainForm class only repeat branding, so I am dropping them.

This is a local rename within one block. The order in which controls are added matters for docking, so I keep it as it is, along with the cell position and the else branch that adds the meter on its own. Nothing should change at runtime. A quick visual check that the meter still sits above the mix control is enough. The related rename of panel3 elsewhere follows the same idea.